Many chat panel tests repeat the same boilerplate. Each one casts the private chatVScroll field to get the scroll bar, then drags the slider by hand with a move, a press and a second move. The repetition is noisy and easy to get subtly wrong. Tests should state these steps once and share them.

In this test, and in several sibling test classes, the scroll bar is fetched by casting Host.Field(c, "chatVScroll") to ChatListVScroll. The slider drag is spelled out in full each time: take the centre of SliderBounds, move there, press, move dy down, then release. The sequence is the same everywhere apart from the offset. One class already wraps the field access in its own local Scroll helper. I want both steps on the shared Host class. A scroll accessor can take any Control. A drag helper should press at the slider centre, move by dy, and return the final pointer position. Each caller can then choose Up or Release at that point, or keep moving from it.

The helper should leave the button down, because some tests check the value mid-drag or call Release rather than Up. Returning the point covers both cases. Tests that used the original press point p for later moves or arithmetic now need to work from the returned end point or from an explicit dy. Here the test simply releases at the returned point after a 500-pixel drag and still expects the value to reach max.